TextItem, ImageItem and the list controls (LinearView, ListView and the rest) are still compiled out behind a pending-controls switch. As a result, a TextItem style such as CTextItemWhiteSingleline01 cannot produce attributes through the style lookup. Enable these controls by default so that text and image items get their style attributes and the focus handling for lists works.

In the style lookup, the TVNUI_LIST_CONTROLS guard picks between two conditions. With the symbol set, TextItemStyle, SliderStyle and ImageItemStyle ignore the registered name and are resolved through GetStyleAttribute. Without it, only SliderStyle is, so a TextItemStyle or ImageItemStyle instance falls through to GetAttr with the name. That is the wrong path for these styles. Now that TextItem is being implemented, I drop the guard and keep only the three-type condition. Putting SliderStyle on a separate branch would just recreate the split.

The focus helper carries the same guard. I remove it there too so the LinearView selection and item steps always compile. Its Popup FocusedButtonIndex fallback goes with it, and the Popup case probably needs a look elsewhere. The test should build a TextItem from CTextItemWhiteSingleline01 attributes and check that its background switches from c_textitem_normal_transparentbg.png to r_highlight_bg_focus.9.png when StateFocused is set, and switches back when it is cleared.